Holding a gamepad button for thruster, shield or fire registers a new input on every frame instead of once per press. A shot can fire even when the gun has far less charge than a shot costs. After the player dies, the machine-gun pickup can start its run again when he comes back. These should behave like single presses and finite powers.

In the input block, the keyboard keys use Input.GetKeyDown, but the joystick alternatives use Input.GetKey. That is true for every frame the button is held, so addKeystroke("T"), ("S") or ("F") fires repeatedly. Switching the joystick checks to GetKeyDown makes pad and keyboard agree. The fire routine's charge check only requires GunCharge >= GunChargeDraw * Time.deltaTime. Scaled by a frame's delta, that threshold is tiny, so almost any leftover charge passes. A shot is a discrete event, not a per-frame drain, so the check should compare against GunChargeDraw itself. How the charge is then deducted still needs a look, so the two stay consistent.

In the upgrade routine, the cancel branch clears firingUpgrade, calls CancelInvoke("fireUpgrade") and zeroes upgradeCountdown. It then falls straight into the if(!firingUpgrade) block, which probably starts the run again. Returning right after the cancel stops that. A test should kill the player during a machine-gun run and confirm the fire object is gone afterward and does not come back on respawn. Another test should show that a held pad button yields only one keystroke.